The clock model keeps its progress counters under opaque names such as CountE, CountG and CountI. This makes the tutorial tests and the tutorial code hard to read: nothing says that CountG is the saved tutorial step, or that CountE counts completed quests. The counters should carry names that say what they count. Save loading must keep working, and the tests should keep checking the same values under the new names.

The tutorial tests either write the clock's CountG field to skip the tutorial or assert on its value as the player taps through steps. Examples are setting it to TutorialSystem.ResumeStepIndex when the tutorial is off, expecting 0 before any tap and then 1, 2 after each tap, and expecting 12 after closing the upgrades dialog from step 11. The tutorial controller also reads this field to resume and writes it before saving. So CountG is the saved tutorial step, yet nothing in its name says so. The neighbouring counters are the same: CountE holds completed quests and CountI completed explorations. I want to rename these fields in the model (QuestsCompleted, QuestsFailed, TutorialStep, ExplorationsStarted, ExplorationsCompleted) and update every user.

A rename is better than adding wrapper properties over the old fields, because the fields are public and read directly everywhere, and a second name for the same value would only add confusion. The binary readers have to keep reading the same Int32s in the same order, so old saves still load. Only the target identifiers change. Every use in this test file moves to TutorialStep, with the same numbers asserted. The fixtures helper, the tutorial controller and the save and quest tests need the same change. The comments that still say "CountG" probably also need a look. The tests should still show that each tap advances the step by one, that skipping jumps to ResumeStepIndex and hides the tutorial, and that a loaded save keeps the stored step value.